When BEopt runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the numeric results it saves are written in that local format. Examples are source energy savings percent, annualized costs, net present value, payback figures and levelized cost of energy. Saved projects then hold values that other machines, and often the same one, cannot read back as numbers. The values are misread or lost. Saved numeric values should be written the same way whatever the user's locale, so project data stays portable and round-trips correctly.

The Save method of this output-point class builds a list of name/value string pairs and passes it to base.Save. Each float field is handled with the same pattern. If the value is NaN, the entry is null. Otherwise the entry is the result of calling ToString with no arguments. The fields covered are _sourceEnergySavingsPercent, _annualizedCosts, _netPresentValue, _lifeCycleCost, the site and source energy figures, the IRR and MIRR, the CO2 figures, both payback values and _levelizedCostOfEnergy. Parameterless float.ToString formats with the current thread culture. Under a culture such as de-DE, a value like 12.5 is written as "12,5". That string is probably stored or put into SQL as text, and the reading side probably parses it under a different or invariant culture. The result is either a parse failure or a number that is silently wrong. That explains why the bug only shows up for users in some locales.

The fix is to give every one of these calls CultureInfo.InvariantCulture. Then the period is always the decimal separator and no group separators appear. I could set the thread culture to invariant around the save, or change base.Save to do the formatting. The first changes global state and can leak into UI formatting. The second would mean changing the signature so it takes typed values, which is a much bigger refactor. Passing the culture at each call site is explicit, local and easy to review. I will write it out in full as System.Globalization.CultureInfo.InvariantCulture, so I do not have to depend on what using directives each file already has.

The NaN check stays as it is, so missing values are still saved as null. Infinity values under the invariant culture produce the invariant infinity strings, which should still be parseable by invariant-culture parsing. Whether the consumer accepts them needs a look, but that behavior is not new to this change. Float precision is also unchanged, because the same general format is used and only the culture differs. OutputPointID is a GUID or an integer-like ID and has no decimal separator, so I leave it alone.

The same pattern appears across the object library, and fixing only this class would leave half the data broken. The related Save methods need the same treatment. That covers avoided cost values, PVsizeInKW, cost multiplier values, end-use graph values, capital cost and present value, economic property values, annual end-use values, the utility bill charges, and the fixed HVAC sizing fields. The sizing fields are nullable. There I switch to ?.ToString(InvariantCulture), so a null value gives a null string instead of calling the culture overload on a missing value. In the one place where a comment says a null fixed size becomes an empty string through the nullable ToString, that no longer holds. The value is now null, so I need to confirm that base.Save treats null and empty the same way, and update the comment. I should also check the load side to make sure it parses with the invariant culture. Otherwise writing and reading would now disagree on machines that use a comma.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then save an output point with non-integer values and check that the stored strings use a period. Next it should reload the output point and check that each float matches, including a NaN field coming back as missing. The test should also cover the nullable sizing fields, both with a value and as null. Finally, the thread culture must be restored afterwards so other tests are not affected.

I expect no behavior change for non-null values on machines that already use an en-US style culture, because there the invariant output matches the current output.